The pay table symbol comparer names its locals `maxMul1` and `maxMul2`, but they hold the sum of every sequence multiplier, not a maximum. The names should say what the values are, so readers don't misjudge how symbols get ordered.

In `Compare`, each symbol's value is computed as `sequences.Sum(s => s.multiplier)`. It is then stored in a variable called `maxMul`. Anyone reading that name would think symbols are ranked by their highest multiplier, when they are really ranked by the total across all sequences. The ordering itself puts larger totals first by returning -1 when the first sum is greater, and it returns 0 when the sums are equal. That behaviour is fine; only the naming misleads. I could instead switch to `Max` so the code matches the old name. That would silently change the order of the pay table, which isn't wanted here.

So I'm renaming the two locals to `multiplierSum1` and `multiplierSum2` and updating every comparison that uses them, with no change in behaviour. The variables are local to the method, so nothing else needs updating. An existing ordering test, if there is one, should still pass as is. That would confirm descending order by total multiplier and 0 for equal totals.